When a call recording becomes available on the master device, it never reaches connected clients or the server-side handling. So the recording shows up only locally and is not propagated to buddies or the database. Recordings made on the master's devices should be distributed the way other device events are.

Today, each connected client subscribes to a device's SessionAdded, SessionRemoved and FaderStateChanged events. The server itself hooks LockCall, ReinviteCall and ConferenceModeChanged when it registers a device. Nothing subscribes to the virtual device's CallRecordingAvailable, so a recording raised there goes nowhere. The client's CallRecordingAvailable handler also casts its sender to VisualDevice. That no longer fits if the event is raised by the VirtualDevice. It needs to cast the sender directly to VirtualDevice and use its GUID.

I'll add the subscription for each client alongside the other per-client handlers. I'll also add a server-level CallRecordingAvailableServer hook where the other device events are wired. The server hook probably handles the database side. On the VisualDevice side, the device's own audio recording should go out through the virtual device and come back, rather than being handled directly. Otherwise it would probably be processed twice. I still need to check that handlers are removed when clients or devices go away. A test should confirm that one recording reaches each client exactly once and reaches the server handler once.